Colony prisoners are never treated as valid targets, even when the prisoner setting is on. This is because they keep their original faction, and the faction check rejects them first. With affectPrisoners enabled, the colony's prisoners should qualify, while pawns of other factions still should not.

The validity check returns false for any pawn whose Faction is not Faction.OfPlayer, and it does this before the slave and prisoner settings are looked at. Real colony prisoners keep their own non-player faction, so the affectPrisoners setting can never take effect for them. The existing test hides this because it sets guestStatus to Prisoner while the pawn still belongs to the player. I want the faction gate to also let through pawns whose IsPrisonerOfColony is true, read with the existing GetBoolProperty helper. I am not dropping the faction check altogether, because ordinary pawns of other factions must stay rejected. The later prisoner test then decides whether these pawns count, based on affectPrisoners.

The test should set up a prisoner the realistic way, with a non-player faction assigned before the prisoner asserts. It should pin down three things: such a pawn is rejected while affectPrisoners is off, accepted once it is on, and rejected again after guestStatus goes back to null while the foreign faction stays. That last case shows the exception hangs on prisoner status, not on faction.